In `OnCollisionEnter`, the beaver/hawk hit branch compares the target's VisionZone active state against a local boolean named `personnel`. The name and comment are confusing, and the value is always true. The check should just ask whether the VisionZone is active, so the condition reads plainly, and collision behaviour must stay the same.

Right now `OnCollisionEnter` declares `var personnel = true` with a comment saying the beaver branch needs the target's VisionZone to be active. The layer-11 branch then tests `collision.transform.Find("VisionZone").gameObject.active == personnel`. The variable is never reassigned in the lines I can see, so the comparison is just `active == true`. That is the active flag itself. The unclear name makes the condition look as if it depends on some setting when it doesn't.

I'll drop the local and its comment and test `.gameObject.active` directly in the condition. The other two parts of the condition, `layer == 11` and the `DefenceZone` `inRange` check, stay as they are. Evaluation order is the same, so a missing VisionZone child would still fail the same way as before. I could keep a constant with a better name, but a named constant for "true" adds nothing. Before I remove the local I'll confirm that nothing else in the method reads `personnel`. A test should check that a layer-11 target with an active VisionZone that is in range still takes the branch, and that an inactive VisionZone skips it.